The partial-loop audio component does not loop correctly: when a clip ends, it restarts from the beginning instead of from the configured loop point. Fading out also does not stop the loop, so the clip can start again mid-fade. Both should work as intended.

Right now CoPlay plays the clip once, waits while the source is playing, and then loops by calling source.PlayScheduled(loopTime). PlayScheduled takes an absolute DSP-clock time, not an offset into the clip. So loopTime is read as a moment on the audio clock that has almost surely already passed, and the clip most likely restarts right away from zero. I'll call source.Play() and then set source.time to loopTime, so each pass after the first starts at the loop point. If loopTime is at or past the clip length, this probably fails or ends playback at once, so that range still needs checking through the LoopTime setter.

The fade-out coroutine calls StopCoroutine("CoPlay"). The string form only stops coroutines that were started by name, and Play starts CoPlay from an IEnumerator, so the loop keeps running during the fade. I'll keep the Coroutine handle that StartCoroutine returns in playRoutine, stop that handle in the fade, and clear it. Play still calls StopAllCoroutines before starting a new routine, so the stored handle never points at a routine that has already been stopped. A test should check two things: a clip that reaches its end resumes at loopTime, and once the fade begins the clip is not started again.